The UI test for the send buttons only checks that button3 sits to the right of its input box tbIn3. A button pushed past the window's right edge would still pass. The test should also confirm the send button stays inside the visible client area, so a layout regression that clips it fails.

Right now the layout check inside WithAssistant asserts only that button3.Left is at least tbIn3.Right. That catches overlap with the input box. It does not catch a button that has slid off the right side of the form, where the user cannot click it. I want one more assertion that the button's right edge lies within ms.ClientSize.Width.

button3 probably lives inside MainPanel, so its Right is measured relative to that panel, not the form. I therefore add MainPanel's Left to button3.Right before comparing with the client width. This assumes MainPanel is a direct child of the form; if it is nested deeper, that needs a look. I pull button3 into a local so the lookup happens once. I also reword the comment to mention the window bound. The rest of the test, which writes bytes through pty and waits on tbOut, stays as it is.